Several bugs in the survey model need fixing. A visit with repeated geofence entries overstates the time spent inside, because the still-open stay is counted more than once. Surveys without dynamic rewards can fire their reward callback twice. Inventory section visibility can report completion before the per-section work finishes. A place with an empty assignment slot list falls back to the survey-level reward, although the comment says "no slots" should use the assignment amount. Each bug gives users wrong timers, rewards or item lists.

In the visit timer loop over follow_up_events, the else-if branch adds DateTime.UtcNow minus last_event.event_time whenever last_event is an enter event and the first branch does not apply. A run of entries, such as a start followed by two more geofence_entered events, reaches that branch once per follow-up event, so the open-ended "until now" span is added several times. That span only makes sense once, at the end. I will limit the branch to the final element of follow_up_events. A test should build a visit with enter events at 0, 1, 120 and 180 seconds and an exit at 300, and expect visit_validation_timer to be exactly three minutes, counting from the first entry after the start to the exit.

In the dynamic reward path, when has_dynamic_reward is false the callback gets an empty list, but execution then falls through to SurveyTransitions.FindActiveTargetsCallback. That probably invokes the callback a second time, so the fix is to return right after the early callback.

SetInventoryItemVisibilityForSections creates a TaskCompletionSource for each section but never adds its task to tasks, so the wait does not wait for that work and callback can run too early. Task.WaitAll also blocks the calling thread, which risks a deadlock if completions need that thread. I will add each tcs.Task to the list and await Task.WhenAll. That makes the method async void, which is acceptable because callers already rely on the callback rather than a return value. Last, the reward check uses Count == 1, so an empty slot list misses the branch. Changing it to Count <= 1 matches the stated rule.